On the POS return entry screen, the check for whether a reference number already exists looks in the wastage records rather than the return records. As a result, return lines for an existing return are written to the wrong place. The check should look up existing returns.

Right now the existence check runs "select Reference_No from APOS_Wastage" filtered on Reference_No, POS_Code, Session and Firm. The comment says the result only decides whether a line goes through the bound DataTable or straight into the grid cells. The Iswastageexists flag is therefore driven by wastage data. Since this screen handles returns, a return reference that exists in APOS_Return but not in APOS_Wastage is treated as new. A wastage entry that happens to share the reference, POS, session and firm flips the branch the wrong way.

The fix is to point the query and its comment at APOS_Return and keep the same filter columns and parameters. I'm assuming APOS_Return has Reference_No, POS_Code, Session and Firm, and I still need to confirm that against the schema. I'm leaving the variable name Iswastageexists alone even though it now reads oddly, so the change stays a one-table fix. A test should check that a reference existing only in returns takes the existing-record path, and that one existing only in wastage does not.